When printing, the saved paper size, paper source, landscape setting and colour setting are not reliably applied to the job. The output can come out on the printer's default paper, tray or orientation instead of what the user chose. The chosen page settings should actually take effect on the printed document.

Right now, after looking up the matching paper size and paper source by name, the code writes them, along with Landscape and Color, into prnSettings.DefaultPageSettings. The PrintDocument pd is then handed prnSettings through pd.DefaultPageSettings.PrinterSettings and pd.PrinterSettings. The page settings pd uses when it prints are pd.DefaultPageSettings, and those are probably a separate object from the one reached through prnSettings. So the values never reach the page settings used for the job. A second likely factor is that assigning pd.PrinterSettings afterwards may refresh or replace page defaults. I need to check the order, so that the explicit values are not overwritten.

My fix is to set PaperSize, PaperSource, Landscape and Color directly on pd.DefaultPageSettings. That is the object the print job reads. The name lookups over ps用紙サイズPapers and prnSettings.PaperSources stay the same. When no name matches, the printer default still stays in place. A test should print with a non-default size, tray and landscape and confirm the PageSettings that the PrintPage handler receives.